The reason text for the current incapacity row is looked up through the shared combobox description helper, which is being reworked to work per enum type. This lookup must keep compiling against the reworked helper and keep showing the same localized reason text.

Right now `AktArbeitsunfaehigkeitZeile.GrundAbfrageText` comes from calling `GetBezeichnungGlobal` as an extension method on `DataFehlzeitenArbeitsunfaehigZeile.TableGrundAbfrage`, with the row's `GrundAbfrage` code passed in. The description helper is becoming generic over the enum type. C# allows extension methods only in non-generic static classes, so this extension-style call will probably stop binding.

I considered keeping a thin non-generic extension wrapper just so call sites stay the same. That would duplicate the helper for each enum, so instead I call the static method on the generic class directly. I name `eGrundAbfrage` as the type argument and pass the table as the first argument. The assignment stays where it is, right after `FormularClient` is set and before the read-only handling, so it still follows the row's assignment as the comment requires.

Other call sites that use the extension form need the same rewrite, and I still need to search for them. A test should check that every `eGrundAbfrage` value produces the same global description text as before.